When folder motion is enabled, groups animate their margin to a hard-coded 1500 px top offset to drop out of view. That value is fixed in the animation code and can't follow the folder view's actual bottom-margin setting. The drop-away target should use the shared folder-view bottom margin instead.

Right now, when PeakMain.bFolderMotionFlag is true, the keyframe builds a new Thickness(0, 1500, 0, 0) inline. That pushes the group 1500 px down over 0.5 seconds. When the flag is false, it animates to Thickness(0, 0, 0, 20) instead. The 1500 is a magic number buried in the animation code. If the folder view's off-screen margin is set or changed anywhere else, this path won't match it. I'll point the keyframe at the existing _tkFolderViewBottomMargin field so this animation and the rest of the view share one value. I'm not adding a separate constant here, because that would just create a second source of truth.

I'll leave the else branch and the 0.5 s duration alone. I still need to check where _tkFolderViewBottomMargin is assigned. If it isn't set before this code runs, it probably defaults to a zero Thickness, and then groups wouldn't move at all. A test should confirm that, with the flag on, the animation's final margin equals that field's value, and that the flag-off target stays 20 px bottom.